The service tests hard-code the no-ads product's store identifier as the literal "com.calvivan.kindlycolors.ads" in the messages they expect and in the answers they feed the store. If the game's product identifiers change, these tests fail for no real reason. The tests should follow whatever identifier the game actually gives the store, so they keep checking purchase behaviour rather than a copied string.

Right now ServiceTests spells out "com.calvivan.kindlycolors.ads" in the expected "store: purchase ... not paid" output. It also uses it in the answers array that drives ProductPurchase for EProduct.ADS. That array has a canceled answer, a bare "ok", an "ok" for an unknown product, and an "ok" for the ads product. The real list lives in CStoreManager as the field PRODUCT_IDENTIFIERS, which is non-public and static. The tests duplicate it, so the two can drift apart. I will read that field once through reflection into a private static readonly string and build every expected message from it. Making the field public just for tests would widen the game's API. A second copy in the test project would bring back the same drift.

The ads product is probably at index 0. That follows from ADS being the product the tests buy, but I should check it against the order of EProduct. For the unknown-product answer, I will append "_unknown" to the ads identifier, because it only has to be a name the store does not recognise. The test should still check that the canceled, bare and unknown answers leave ads enabled and only the real identifier changes them. It should also check that the purchase-failed log names the identifier taken from the game.